Several scene-building classes each carry their own small helpers for creating named child objects, text labels and buttons. Their names, argument orders and features differ, and only some of them can mark a label for localisation or create a node inactive. The wanted outcome is one consistent set of these helpers that every builder uses, so that menus, prefabs and the round are assembled the same way.

RoundPrefabs defines public Node overloads (name and parent, optionally a local position), a Label that adds a Text, and a ButtonNode that adds an Image, a Button and a "Label" caption. UIScene has its own Child and MakeButton with a different argument order. MenuScreens uses a TextNode. None of the RoundPrefabs versions can localise a caption, and ButtonNode always creates a label. I move these helpers into one static class, import it with a using static, and delete the local copies so the two sets cannot drift apart or become ambiguous. The shared Node also takes an active flag, Label and ButtonNode take a localised flag, and ButtonNode skips the label when the caption is null.

One difference matters. The old Node here only reparented when the parent was non-null. The shared one calls SetParent directly. That is probably fine with a null parent, but I still need to check each caller. Anything else that called RoundPrefabs.Node or RoundPrefabs.Label by its qualified name needs a look. A test should check names, parents, local position, the active state and the null-caption button.